The REST router in Welbelio.Glow.Prism no longer compiles against the current SDK descriptors. Several flag members on the service and module descriptors have new names, and the string helper that trims the trailing '*' from rewrite rules now has a different call form. The router must build again and map the same descriptor flags onto its service and module info as before.

A second problem is in the list of HTTP methods the router uses for route keys. It can contain the same value more than once when an enum value has alias names such as GET and Get. Each "{method}:{action}" key should appear only once.

The router keeps a static array, `SDKMethodsValues`, filled from `Enum.GetValues<Methods>()` with the zero value filtered out. The zero value is dropped so that flag tests over the array only see real methods. `Enum.GetValues` returns one entry per name, though, not one per distinct value. When `Methods` declares alias names for the same value, like GET and Get, that value shows up twice. Anything that builds "{method}:{action}" keys from this array then produces the same key twice. That probably collides in whatever dictionary or set collects the keys, or at best registers the same route twice. I will add `Distinct()` after the zero filter, so each value is kept once no matter how many names it has. I prefer this to reshaping the enum. Aliases are a legitimate feature of the SDK type, and other code may rely on both spellings.

The other edits come from SDK renames. The service descriptor flags are now `IsAsp`, `IsBlazorWebAssembly` and `IsStaticFiles` instead of `isAsp`, `isBlazorWebAssembly` and `IsStaticFilesService`. The module flags drop their leading "Is" and become `PushHub_RestrictToService` and `PushHub_RequiresRegistration`. I will point the `HasFlag` checks at the new names. The router-side properties `IsAsp`, `IsBlazorWebAssembly`, `IsStaticFilesService`, `IsPushHub_RestrictToService` and `IsPushHub_RequiresRegistration` keep their names, so callers of the router's info objects do not have to change. `IsPushHub`, `IsSelfHosted` and `IgnoreDeploymentVersion` already match, so those stay untouched.

In the URL rewrite loading, a trailing '*' marks a prefix rule. The '*' is removed from the key, and from the value when the value ends with one, and "/" + key goes into `urlRewriteRulesWildChar`. The calls currently pass an explicit count of one to `RemoveLast`. I will switch to the parameterless form. I still need to confirm that this form drops exactly one character. If it dropped more, "docs*" would no longer become "/docs", which would quietly break every prefix rule.

Other parts of the tree are being updated for the same SDK changes: the response-caching middleware flag, the Photon exception flags and the cache service calls. Those are outside this file. The SrvHost helper has its own `SDKMethodsValues`, which is being made internal but still has no distinct step. It probably has the same duplicate risk and deserves a look. I will not touch it from here.

For tests, I want to pin down that `SDKMethodsValues` contains no zero and no repeated value, and that every non-zero value of `Methods` is still present. Building routes for an action that allows GET should give exactly one "GET:action"-style key. A rewrite rule "docs*" with a value ending in '*' should produce the key "/docs" and a value without the '*'. Descriptors carrying each renamed flag should set the matching router properties, and descriptors without them should leave those properties false.